In FollowItemView, the profile-picture coroutine names its variables after "realm" (realmProfilePath, realmPath), yet they hold a visitor's photo URL and a "Visitor/" subfolder. That misleads readers. They should be named for what they are and match the naming the other controllers use for the same visitor-picture logic.

The coroutine fetches profile data and parses the "ProfilePic:" field into realmProfilePath. That value is a URL, not a path. It is used to request the image and to derive the cached file name with GetFileNameWithoutExtension. realmPath is just "Visitor/" plus the id, appended to AppConstants.USER_DATA_PATH. The word "realm" explains nothing here. VideoMenuUIController already uses _photoUrl and visitorPath for the same idea, so I am renaming to photoUrl and visitorPath to match.

This is a pure rename inside one method. The caching check against visitorProfilePath, visitorFileName and the PNG extension is untouched, and so is the download. I only need to make sure every use of the old names in the method is updated so it still compiles. Related renames in other controllers go alongside this one. Behaviour is unchanged, so no new test is needed beyond confirming that follow items still load and cache visitor pictures.